Code that holds a book page only through IPage cannot read the page's width or height, and it cannot release the page without knowing the concrete type. Page consumers need the size and a dispose path on the interface itself, so they can lay out and clean up pages.

Today IPage extends IDownloadable, IVisibleComponent and IScalable, and exposes PageNumber, PageNumberColor and the routing of text, highlight and audio to text boxes. It has no size and no way to free it. A caller that needs the page dimensions or wants to dispose the page therefore has to cast to an implementation. Sibling interfaces are moving the same way: ITextBox is also gaining IDisposable, and the new interfaces (IProgressDots, ITextArea, IGraphicalClock, IScene) declare it too. So I am adding IDisposable to IPage, together with read-only Width and Height as doubles. They are read-only because a page's size is probably set by its content and scaling, not by callers. That differs from ISprite, whose setters allow resizing.

Every IPage implementation must now provide Width, Height and Dispose. Dispose should probably also dispose the page's text boxes, since those are disposable now. That needs checking in the implementations. The using directive for ValneRex.Framework.IML appears unused, so I am dropping it. A test should confirm that Width and Height report the page's real size and that disposing a page releases its text boxes.